The private backing delegates behind the public StandbyOnAsserted and StandbyOffAsserted events have names that do not match the events they store: requestStandbyOn and requestStandbyOff. Those names read like request or command hooks rather than notifications that standby has been asserted. Readers then have to work out that the add/remove accessors, the raise sites and the constructor comment all refer to the same event. I would like the private fields named after the events they back, with the nearby comment matching, so the code is easier to follow. Behaviour must not change.

The class exposes StandbyOnAsserted and StandbyOffAsserted as events with explicit add and remove accessors, each marked MethodImplOptions.Synchronized. The accessors forward to the private EventHandler fields requestStandbyOn and requestStandbyOff. The constructor subscribes a no-op Fallback handler to each event, so the fields are never null when raised. The methods that apply standby call form.SetStandbyOn or form.SetStandbyOff, update indicator.Applied if an indicator exists, and then invoke the field directly. The comment near the fields calls them スタンバイオン/オフ通知イベント, meaning notification events. The "request" prefix contradicts that and contradicts the public event names.

The fix is a rename only. requestStandbyOn becomes standbyOnAsserted and requestStandbyOff becomes standbyOffAsserted, so each backing field is the camel-cased form of its public event, which is the usual convention. I also considered switching to field-like events and dropping the explicit accessors. I am not doing that: it would change the locking semantics the Synchronized attributes give, and it goes beyond a naming cleanup. The raise pattern stays as it is as well. Adding null checks would be redundant while the Fallback subscription exists, and changing it is not part of this task.

The places that have to change are the field declarations, the add and remove bodies in both accessors, the two raise calls, and the constructor comment that names the fields. The fields are private, so callers outside the class should not be affected. I will still search the project for any remaining use of the old names, for example reflection by string name, and I expect none.

Nothing observable should change. The order of form update, then indicator, then subscribers stays the same, and the Fallback handler remains subscribed. A test should subscribe a handler to each public event, trigger standby on and standby off, and check that the right handler fires once with the expected sender. It should also check that raising with no external subscribers does not throw, which confirms the Fallback subscription still reaches the renamed fields.